When the file service replies with an error, callers get a generic TDMReader "FileServiceError" whose message is only the stringified original. The real error code and details are lost. The service's own error should reach callers unchanged. Writers also need a fresh, per-write temporary folder inside the local cache to hold their intermediate files.

Right now, whenever `response.HasError` is set, both the server-path lookup and the receive path wrap `response.Error.ToString()` inside a new `Error` with `TDMReaderErrorCodes.FileServiceError`. That throws away the service's code and structure, so anyone mapping errors to responses only ever sees our generic code. I'll throw `new SkylineErrorException(response.Error)` directly and update the interface doc for `DownloadOrGetFile` to say it surfaces the file service's own Error. `SkylineErrorException` currently calls `base()` with no argument, so its message is probably empty. I'll pass the error object to the base so the message carries it, but whether a matching base constructor exists still needs a look. Other callers that check for `FileServiceError` probably need to be reviewed.

For write operations I'm adding `GetTempFolderInstanceInCachePath` to the interface. The implementation combines `LocalCachePath` with "temp_" plus a GUID in "N" format. It doesn't create the folder, so callers create it and clean it up, and two writes never collide. Tests should check that a thrown exception's `ErrorObject` equals the service error, and that two calls return distinct paths under the cache.